When a unit using CustomDieAction dies, its destroy frame never runs our handler. The animation names list spells the frame "destory", but our handler is registered under "destroy", so that frame falls through to an empty action. The destroy logic should run on that frame.

Right now OnInit registers "die" with OnStartDie and registers OnFrameDestory under the key "destroy". The summary comment explains the result: animeNames lists "destory", so InitActions gives "destory" its own empty action. The animation event that actually fires is "destory", and it finds no behavior. Our handler sits under a key that nothing probably ever triggers.

Renaming the entry in animeNames to "destroy" would be the tidier spelling. But that list is probably shared with other DieActions subclasses and with animation data, and I haven't checked what else uses it. The smaller fix is to register the handler as "destory" and reword the comment to match. I still need to check that InitActions doesn't overwrite an action that is already registered. A test should drive the "destory" frame and assert that OnFrameDestory runs.